Battle sound effects ignore the player's sound volume setting: a monster's death sound plays at full volume even when the sound setting is turned down to half. Also, looping sounds such as the laser skill's keep playing after the player pauses and chooses End to leave a battle, so the sound carries over into the hero screen. Sound effects should play at the volume the player chose, and every battle sound should stop when the battle ends. The battle tests should pin down both behaviours.

In SoundManager, the methods that spawn one-shot sound objects make an AudioSource, set its clip and linear rolloff, and call Play without ever setting volume, so every effect plays at the AudioSource default regardless of DataCenter.Instance.SoundValue. The fix is to set the volume from SoundValue on each new source before it plays. I could instead adjust volume centrally, for example through the listener or a mixer, but that would also scale music, and the setting is specifically the sound value. Setting it where each source is created is the narrowest change. StopGameSound currently stops only the current level's music and then clears AllBackGroundSounds. That clears the dictionary but leaves the tracked looping sources alive, so the laser loop keeps playing as an orphan. Before clearing, it should destroy each tracked source's game object, skipping any entry that is already null because it was destroyed elsewhere.

For tests, I want a helper that finds playing AudioSources in the scene roots by clip index into SoundManager.Instance.AllAudioClips. In the stick-and-fire test, I set Soundvalue to 0.5 in the save. After the monster dies, exactly one death sound, index 5, should be playing at volume 0.5. Using Single also asserts there is no duplicate. In the pause/end test, clicking GameUI/Skill before pausing starts the laser loop, index 15. After End fades back to the hero screen, no source with that clip should still be playing.

The test's save field is Soundvalue, while the runtime reads SoundValue. These are probably a stored field and its accessor, but I still need to confirm that the property actually reflects the saved value. I should also check that the Score award range and the SelectLevelUI scroll fix don't disturb these battle flows.